In the path that covers missing voice frames, the buffer of generated samples is called `fixedPcm`. That name suggests repaired or fixed-size input audio, but the buffer is synthesized filler. The name should say what the buffer is, and playback must behave exactly as before.

Here is what the method does now. It turns the missing frame count into a sample count: the count is clamped to 0–20 frames, multiplied by `AudioInfo.OutputSampleRate` and then divided by 100. It asks `continuity.Fill` for that many samples. Each sample is normalised, run through `filter.Process`, limited with `PhoneVoiceContinuity.Limit` and scaled back to a short. The result is pushed with `lastVolume`. The local `fixedPcm` is the only misleading part, because nothing in the buffer is corrected input. I'm renaming the local to `filler`, which matches the comment and the `Fill` call. I'm not renaming the method or `PhoneVoiceContinuity.Fill`, because that reaches into other callers and gains little here.

The arithmetic, clamping, filter chain and push stay the same, so nothing else in this method needs to change. A test should still pin the sample count. Per the comment, 3 frames at 48000 Hz gives 1440 samples. A negative count should push an empty array, and anything above 20 frames should be capped at 20.